The code that finds a source file's position among the filtered disk files of the active project gets each file's proxy by calling a method on the file itself. The proxy should come from the shared source-model helper, so that lookups still compare files by proxy and match the filtered list.

Two places in this file resolve a SourceFile to its proxy by calling GetSourceFileProxy on the file. The first is in a method that swaps the incoming file for its proxy before calling FilterDiskFiles on _ActiveProject. The second is the GetFileIndex-style loop, which casts each entry to SourceFile, takes its proxy and returns the index j when that proxy equals the file. The comment is explicit that the two must agree, because files are compared by proxy.

Proxy resolution probably lives on SourceModelUtils as a static GetSourceFileProxy. I will call that in both places rather than keep the method call on SourceFile, and I will change both together so the comparison stays symmetric. Entries that are not SourceFile are still skipped. Null handling stays with the helper, which still needs a look. A test should check that a file and its proxy resolve to the same index in the filtered list.